When a flash run throws an exception, the tool prints the error but still exits with code 0. Scripts and shells then take a failed flash for a success. A thrown exception should give a non-zero failure exit code.

At the start of runFlashProcess, exitCode is set to RETURN.IO, which is 0. The catch block prints "An exception was thrown." and the exception message, then the optional Exception.Data details. It never touches exitCode, so the process ends with 0 after any exception. A failed flash looks like a clean one to whatever invoked it. The comment on the initialisation even describes this, so it has to be rewritten as well.

I'll set exitCode to RETURN.ERR_API inside the catch block, right after the message is printed. I won't try to map each exception type to its own code. The catch is generic, and one fixed failure code is enough to make the result visible. The printing of the message and the Data block stays as it is.

A test should use a file that exists but can't be read, such as a write-only sysfs attribute, and flash it against a veth switch that answers. It should expect exit code 11, "Connection success" and the exception text in the output.